The video slot plugin refers to its slot types (the slot base, the 2‑3 slot implementation, the scatter action interface and the scatter‑finished event args) by their full Slots.Common.Plugin names. Those slot types are being reorganised in the shared code, so spelling out that one namespace at every use ties this plugin to where the types used to live and probably stops it building. The plugin should refer to these types by their short names and behave exactly as before: same scatter animation hooks, pause forwarding, scatter formula popup and cleanup on destroy.

Today this plugin names every slot type with its full namespace. CreateSlot builds a Slots.Common.Plugin.Slot23 and subscribes OnScatterAnimationStarted and OnScatterAnimationFinished. Pause casts m_slot to that type to forward the pause. Destroy casts it again to unsubscribe both handlers. OnStartScatterProcessing takes a Slots.Common.Plugin.IScattterAction, and ScatterFinished takes a Slots.Common.Plugin.ScatterFinishedEventArgs. Because the namespace is written out at each of these places, moving the types breaks every use at once.

I am going to write the short names Slot, Slot23, IScattterAction and ScatterFinishedEventArgs. Which namespace they resolve to is then decided by the using directives at the top of the file. I could instead write out the new full namespace everywhere. That would just swap one hard-coded location for another and leave the call sites as noisy as they are now. The logic stays the same: the same events are subscribed and unsubscribed, and the same casts feed Pause and Destroy.

Other things need checking alongside this. The file's using directives have to bring in whatever namespace now holds these types. I also need to make sure the short names are not ambiguous. Slot is a common word, and other namespaces may declare a type or namespace segment with that name. CreateSlot, OnStartScatterProcessing and ScatterFinished are overrides, so their parameter and return types must resolve to exactly the types the base class uses. Otherwise the build fails with a missing-override error. The odd spelling IScattterAction has to be kept exactly as declared so the name still binds. Other plugins that spell out the same namespace probably need the same treatment.

Testing should first show the plugin builds and all three overrides still override. Beyond that, a test should pin down the behaviour. A scatter win should still start the scatter sound manager and raise both animation events. The popup should still show or hide formula_text as before. Pausing should reach the Slot23 instance. After Destroy, scatter animations should no longer call back into the plugin.